The printing and email-sending code calls DbCore.setFraEnviada and DbCore.setFraImpresa, and these methods no longer exist under those names. The asynchronous versions now carry an Async suffix, so the file doesn't compile. The calls need to follow the new names so that invoices are still flagged as sent or printed after each action.

In this file, invoice ids are collected in listaFraIds. After an email batch, and after PrintReport in the print path, the code calls DbCore.setFraEnviada or DbCore.setFraImpresa when the list is not empty. The comment on the send path already says that call is not awaited, so the invoices are flagged without waiting for it to finish. The DbCore surface is being reworked in other places too, with renamed methods and static usings. In that rework these two marking methods probably take the Async suffix, which leaves these call sites broken.

The smallest fix is to rename both calls to setFraEnviadaAsync and setFraImpresaAsync and keep them fire-and-forget. Adding await here would change the timing and the exception flow on the UI thread, and that isn't the goal. The Count() > 0 guard stays as it is. A test should check that a non-empty id list triggers each marking call once and that an empty list triggers neither.